The option dialogs call into the options and messages code through helpers with meaningless names like _g2668, _g3454, _g3379 and Copyright_LorriVik_g3376. Nobody can tell what they do without tracing them. They should carry names that say what they do, so these dialogs can be read and maintained.

This file holds thin forwarding members that the message and system-header pages use. Messages._g2668 exposes MessagesList as a read-only dictionary. WelvaRex._g3454 checks SystemHeaders.Contains. _g3379 and Copyright_LorriVik_g3376 remove or set a per-message flag in DorbevoUser, and that flag is what Messages.IsMessageInList reads. The behaviour is fine; only the names hide it. I am renaming them to AllMessages, IsSystemHeaderException, RemoveMessageSetting and SetMessageSetting. I keep the forwarding shape rather than pointing the dialogs straight at MessagesList or DorbevoUser, so the dialogs still depend on a small, named surface.

Every caller has to move with the rename. frmMessageActivation iterates the messages, then on OK removes the setting for checked items and stores false for unchecked ones. frmSystemHeaders reaches the header check through IdentifierHelper, which wraps WelvaRex, so that wrapper needs updating too. The message dialog reaches the setters as TorbeLio, and how that name maps to WelvaRex still needs a look. A build is the main check. A test could pin down that checking a message removes its stored flag and unchecking stores false.